The login view model cannot be pointed at any backend other than the one written into its code. Both the login call and the member lookup go to a fixed address, so the app cannot run against a local or test server. The "remember me" files are also written under names that probably do not match what the rest of the app now reads at startup, so a remembered user may not be picked up. A user's phone number is never filled in from the login reply. The login flow should use the app's configured backend, keep the remembered user across restarts, and load the phone number.

Right now `DoLoginAsync` builds its login URL from a literal host plus `Zenrevan/Login`, and the QR-code/member method builds `api/Member?user=` on that same literal host. The home master page does its own member request against yet another fixed host. With the address baked in, I cannot start a throwaway backend on a loopback port and drive the app against it, and a change of server means editing every call site. I will have every request start from one app-wide base address (`App.BaseUri`) and add only the relative paths to it. That means the base must end with a slash, because the paths are joined by plain string concatenation with no separator. The same base also has to be used on the home master page, so that one member endpoint is not split across two hosts.

The remember-me method writes four files into LocalApplicationData: email, password, id and full name. Today they carry a `zenrevan_` prefix. The local database is named `splash.db3`, and whatever reads the remembered user at startup should use one set of names. So I will rename the files to `splash_email.txt`, `splash_pwd.txt`, `splash_id.txt` and `splash_fullname.txt`. I still need to check that the startup reader and the logout path use exactly these names. If any of them still uses the old prefix, remember-me will quietly stop working. Users who were remembered under the old names will be asked to log in once more, and I accept that. The email write keeps its odd if/else, where both branches do the same thing. It does no harm and is outside this change.

In `GetUserAsync` the phone number is read from a record key spelled `phont`, while every other field uses its real column name. So `user.Phone` never gets the real value. I will correct the key to `phone`. This is a one-word fix, and I need the backend's actual column name to confirm it.

Tests should start a backend on a free loopback port and use its URL as the base. They should then check several things. A correct email and password lead to the home page, with the right user id, email and name. A wrong password shows the incorrect-combination message. Ticking remember-me writes the four `splash_` files with the expected contents. The next start goes straight to home when a non-zero id is stored, and to the login page when the id is "0". If I can reach the user object, I would also check that the phone number is filled in.